Image-processing functions tag their properties with an inconsistent mix of category names, such as BehaviourD, Task, Generic, Calibrate and AdditionalLutProperties, for what are all ordinary tuning parameters. These should share one parameter category, so that tools grouping function properties by category treat them alike.

In this class, FillMode and ZHandling carry FunctionPropertyAttribute with FunctionPropertyCategories.BehaviourD. That category name is unclear, and it differs from what other functions use for the same kind of setting. Other functions use Task for KernelSize and Normalization, Generic for Shrink's factor, and Calibrate and AdditionalLutProperties elsewhere. Images use Input, InImage, OptionalInImage and Output. The category set is being consolidated to Parameter, PrimaryInputImage, InputImage and PrimaryOutputImage. FillMode and ZHandling are plain settings, so they belong under Parameter.

The fix here is only the attribute argument on both properties. The getters and setters stay as they are. The wider move, which includes renaming enum members like ShowAllMode.Always to ShowAlways and AffectedImageParts.Metadata to ImageMetadata, touches many files. I still need to check that any other use of BehaviourD in this file or the project is updated. A reflection-based test should assert that FillMode and ZHandling report FunctionPropertyCategories.Parameter.